There are two problems after connecting to a device. First, the serial number label drops leading zeros inside each byte, so a device reporting 00012345 shows a shorter and wrong serial. Second, if I search again after a first connect and then change the mode, I get asked to confirm more than once and the settings are written more than once. Each mode change should ask once and write once, no matter how many times I have searched, and the serial should show all its digits.

The connect path attaches the CheckedChanged handlers for rb_gps, rb_radioclock and the three mode radio buttons every time a connect succeeds, and nothing ever removes them. The existing comment says as much: later changes fire the handlers once per connect. After a second search, switching rb_mode_printer_off runs radioButton3_CheckedChanged twice, so the dialog comes up twice and the config is written twice. I'll detach all five handlers at the start of the connect, before get_deviceinfo and get_settings run, and keep the attach where it is. Removing a handler that was never added does nothing, so the first connect is fine. Doing it this way also means get_settings still sets the radio buttons with no handler attached, which is why the attach was placed after it. The comment needs updating too.

The serial is built with Convert.ToString on each bcd2hex byte, so 0x05 gives "5" and not "05". Formatting each byte with "00" fixes this. Tests should check that the label reads "Serial: 00012345". They should also check that after a second search one mode change leads to exactly one "settings written" and one question, including after a short wait for any late writes.